When the map menu offers a game-mode choice, the scripted run picks GameMode_3. We want it to pick GameMode_1, the timed rule, so the run plays the timed match instead. The log should say which mode was chosen and that it is the timed one.

Right now, when AWE_trueGlobal.MapMenuMode is above zero, the map step finds the GameMode_3 button, clicks it with Stage.Click and logs "choosing GameMode_3" through MapShows. I want the run to play the timed rule, which I take to be GameMode_1. So I only swap the button name and widen the log text to say it is the timed rule. I keep the MapMenuMode guard as it is, so builds without the mode menu still skip the click. There is one risk: GameObject.Find returns null if no object is named "GameMode_1", and the GetComponent call would then fail. I should check that the object exists under that name in the mode menu.

A timed match probably runs longer than the old mode did. The wait for WinLoseWin to show in the match step goes from 120 to 240 seconds to allow for that. A test should check that the map output names GameMode_1 and that the match still reaches a won or lost result within the wait.